Importing contacts from a text file reads the lines wrongly when the file uses LF line ends, which is how text files are usually made here. Only CRLF is treated as a line end, so an LF-terminated file, or one that mixes both, runs several contacts together into one row. Every line should count as its own contact, whether it ends in CRLF or LF. The test should also show that accepting the import window with no file first gives the "separator needed" message, and that the window stays open for a second try.

frmImportData reads the file and splits its content only on vbCrLf, using StringSplitOptions.None. With an LF-only file, Berta's line and Luis's line stay as one string, so the selection list never gets two separate rows. The fix is to split on both vbCrLf and vbLf. I put vbCrLf in the separator array so a CRLF is taken as one line end, not as a leftover CR followed by an LF split. A trailing line end still adds one empty address, as it does now, and I update the comment to say so. A lone CR is still not a line end. I'm leaving that case alone.

I change the existing ImportFromATextFileAddsTheCheckedRows test so the file mixes endings: Berta's line ends with vbLf and Luis's with vbCrLf. The expected book stays Ana plus Berta, which now holds only if both lines are parsed. I also want the test to cover accepting with no file. The first accept uses an empty txFile and should produce Messages.Separator_needed. I still need to check exactly where the form raises that message. The second accept, with the window still open, uses the real file.

The tricky part is the message box. If I call PerformClick inside the AnswerDialogs callback, the box opens inside the poll and the poll can't answer it. So I queue the click with f.BeginInvoke. A bClicking flag stops the form from being handled again while a click is pending. strTyped holds "" the first time and the file path after that. Finally, log.Single must equal Separator_needed, which pins down that exactly one message appeared.